In the vehicles grid of the documents form, clicking the new-row line starts a row. If the user then moves to another field without typing anything, that empty row stays and is saved as a blank vehicle. A standard grid drops an untouched new row, and this one should too. Also, after an edit is left for another field, clicking a row header does not bring keyboard focus back to the grid, so the Delete key cannot remove the selected vehicle. Both problems must be fixed, and the test should cover them.

The grid control in ucVehiculos avoids Mono's double add-new by adding a DataTable row itself when the user clicks into the new-row line, then starting the edit. Nothing ever removes that row. So a click on the new-row line followed by leaving the grid keeps an empty vehicle. I plan to remember the row added this way and remove it when the user leaves it, but only if every cell is empty. That check runs when the grid loses focus, and after a current-cell move away from that row. The move handling is deferred with BeginInvoke, because the callers of SetCurrentCellAddressCore keep using the row index. Adding OnMouseDown focus is a separate fix for the case where the click does not return keys to the grid.

In the existing test, after typing the second vehicle I click the new-row line again and then focus txtNombrePropietario. Cuantos() must then be 2, which shows the untouched row has gone. Next I click the first row's header by sending mouse-down and mouse-up messages through WndProc. A small helper does this, computing the point from GetCellDisplayRectangle. I assert grid.Focused, because that is the exact symptom. Then I send Delete through ProcessKeyEventArgs.

After saving, only "XYZ987 VOLVO FH 15" should remain. That covers three things: the empty row is not saved, focus returns on a header click, and deletion works through the keyboard path. The header point is a few pixels inside row 0's top, near the left edge, and should fall in the header area.